The SPED PIS/COFINS record's text output leaves out the operation value. ValorOperacao is held on the record, but ToString never writes it. The field should appear in the generated line right after the operation date, so the exported layout has every expected column and lines up correctly.

Right now ToString writes CST_PIS, Participante, DataOperacao, then goes straight to ValorBaseCalculoPIS and AliquotaPIS. ValorOperacao is filled on the object but never written. Its doc comment even says it is stored but not written. Every field after the date is therefore one position early in the output line. The fix is one more PreencherCampo call for ValorOperacao between DataOperacao and ValorBaseCalculoPIS. The decimal overload already used for ValorBaseCalculoPIS should format it the same way. I also need to update the doc comment so it says the value is written after DataOperacao.

I will leave AliquotaPIS as it is, still using plain PreencherCampo and not the percentage formatter, since this change is only about the missing column. Any existing tests or sample files that expect the old field order will probably need updating. A test should build a record with a distinct ValorOperacao and check that it lands between the date and the PIS base. It should also check that the later fields sit one position further along than they do now.